A V notch with a corner radius, placed on the outer side (the crest) of a bend in a base curve, does not get its corners rounded the way a notch on a straight stretch does. It should come out with both corners filleted, and the command should not report that something "doesn't intersect". Right now, filleted notches on curved stretches of the base curve can't be relied on.

The notch command takes Sort, Shape, Width, Height and Radius options, and a nearby test already checks rounding on a simpler curve, resetting RadiusKey to 0 afterwards. On a bend the outline bulges outward at the notch position. The notch legs probably meet the base curve in a different way there than on a straight line, so the step that fillets the corners probably fails to find where they meet and then reports "doesn't intersect" instead of rounding. I still need to look at the fillet code to confirm this. A fix there should work out the leg and base-curve intersections on the real curved geometry rather than assuming the base is flat locally.

For the test I use a wavy base curve through 0,0 20,5 40,0 60,-5 80,0 and place a V notch at Distance=20 from the start. That is the crest of the first hump. It is 4 wide and 3 high with Radius 0.5. The resulting notch geometry should have exactly two ArcCurve segments, and the output should not contain "doesn't intersect". The radius setting must be reset in a finally block so it cannot leak into other tests.